The networking code in the server script and the two broadcast classes uses local names that do not say what they hold. Some are misleading: a flag named `check` really means every client has been told about disconnections. Some are meaningless, such as `clientWhere`, `tempChat`, `tempIndex` and `endPointEndPoint`. A constructor parameter is called `playerIndex` but is stored as the player's id. This makes the packet-building and broadcast logic harder to follow and review. I want these names to describe what they hold. Behaviour, packet layout and public signatures that callers rely on must not change.

In the server script's disconnect-monitoring loop, a local bool starts true. It is set false if any client in `clientThreads` still has `anyClientsDisconnected` set. Later it gates whether `clientsThatDisconnected` is cleared. It is called `check`, which tells a reader nothing. The condition it actually tracks is "every client has been notified", so I'll call it `allClientsNotified`. That makes the clearing condition read as its own justification.

In the player-packet builder, `clientWhere` holds the position in the loop where the receiving client itself was found. That entry is written last, so the client's own position sits at the end of the packet. It is really an index, so `clientIndex` fits. It is still passed by ref to `BuildPosition`, so only the name changes.

In the chat section, `tempChat` is the ASCII encoding of the message, so I'll call it `messageBytes`. The length prefix and the copy stay as they are. In the ignot reader, `tempIndex` is an ignot id read from the buffer and added to `ignotIds`, so I'll call it `ignotId`. The `ServerClient` constructor parameter `playerIndex` is assigned to `this.playerId`. I'll name the parameter `playerId` as well. The `this.` qualifier already disambiguates it. Callers pass it positionally, probably, but I should confirm that no call site uses a named argument `playerIndex:`.

The broadcast classes have the same problem. In `BroadcastClient`, `hostEndPoint` is the local Any:port endpoint the socket binds to, so I'll call it `localEndPoint`. `broadcastEndpoint` is an IPAddress, not an endpoint, so I'll call it `broadcastIpAddress`. In `BroadcastHost`, the endpoint built from `subnetBroadcastAddress` becomes `subnetBroadcastEndPoint`. The address parsed from `broadcastAddress` becomes `broadcastIpAddress`. The awkward `endPointEndPoint` is then free to take the name `broadcastEndPoint`. Because that name previously meant the subnet endpoint, I need to be careful that each `SendTo` still targets the same address as before. The subnet send goes first and the plain broadcast send goes second.

I considered a broader cleanup, like extracting the buffer-writing helpers. That would mix behaviour risk into what should be a pure rename. Keeping it to local and parameter names means nothing observable changes. The wire format, lock usage and send order all stay identical. Whether it compiles and runs is the real check. A round-trip test of the player and chat packets, plus a host/client discovery test, should produce byte-identical packets and the same discovery as before.